The server's connection-handling code is cluttered with pointless conversions and a dead local variable. It converts values that are already strings back to strings, parses integer literals out of text, and compares raw socket error codes. It should read plainly and stay readable, while behaving exactly as it does now.

The form code wraps DateTime.Now.ToLongTimeString() in Convert.ToString before adding it to listBox1, and this happens in two start paths. It also runs Convert.ToString(Buffer) before comparing against "0". ToLongTimeString already returns a string. Buffer is probably a string too, and I still need to confirm its declared type, because if it were some other object, dropping the conversion would change the comparison. When removing rows from ActiveConnections by GUID, the loop casts Foundrows[i][5] to Thread into CThread and then never uses it. I delete that line. I want to be sure the cast had no intended side effect: it would only throw if the row had no column 5 or the column held something other than a Thread, so deleting it just removes a possible failure.

In the socket class, IPEndPoint is built from int.Parse("2010") and int.Parse(Port.ToString()). I pass 2010 and Port directly instead. Port needs to be an int or convertible to one, and I still need to check that. The catch blocks compare ErrorCode with 10061. SocketErrorCode == SocketError.ConnectionRefused reads better and means the same thing. A quick check should confirm the log text is unchanged and the server still binds on the same port.